Calling GetValidationHandlerForCurrentServer throws a null reference exception when the client config was created by one of the login overloads that pass a null certificate validation callback. It should return a working validation handler using the default bad-certificate action instead of crashing.

Right now GetValidationHandlerForCurrentServer builds a TrustCertStoreValidationHandler from the vim client's ServiceUrl and reads _client.Config.CertificateValidationCallback.BadCertificateAction with no null check. Some login overloads build the config with a null callback, so this dereference throws and no handler comes back at all. The fix is to guard the access. When the callback is null I pass the default value of the BadCertificateAction type, and otherwise I keep passing the callback's own action as before.

I could change the login overloads to always supply a callback. But the comment says the problem comes from configs those overloads build. Guarding where the value is read covers any config with a null callback, whatever built it. Other places that read CertificateValidationCallback probably need the same look. A test should pin down two cases. With a null callback, the method returns a handler carrying the default action. With a non-null callback, it returns a handler carrying that callback's action, unchanged.